The content filter tests and the blocklist command tests each carry their own copy of the code that sends a DNS A query to the local Unbound and reads back the rcode. The content filter tests also carry their own free-port picker. The blocklist tests even learn the port by parsing the Unbound config file. I want one shared copy that both suites use, so the query logic can't drift between them.

Right now ContentFilterManagerTests builds a raw DNS query by hand. It uses a fixed header, one length-prefixed label per dot-separated part, then type A and class IN. It sends this over UDP to loopback on _port with a 2000 ms receive timeout and returns the low four bits of byte 3. It also has a private FreePort that binds a TcpListener to port 0 to get an ephemeral port. BlocklistCommandTests has the same query code, except it finds its port by reading unbound/unbound.conf and parsing the first "port:" line. ServiceHarness already has a FreePort and passes a fresh port straight to UnboundManager without keeping it. Nothing else can reach that port, which is why the blocklist test ends up scraping the config.

I'll make the query a static helper on ServiceHarness that takes the port and the name. I'll also keep the harness's chosen port as a public UnboundPort property and build UnboundManager from it. Then the blocklist test passes _service.UnboundPort and no longer parses the config, which is brittle if the config's format changes. ContentFilterManagerTests doesn't use the harness instance, so it calls the harness's FreePort and passes its own _port. That means FreePort on the harness has to be accessible to it; I still need to check its visibility. Each test's QueryRcode stays as a one-line wrapper so the call sites don't change. Behaviour should be identical, so the existing rcode assertions in both suites are the tests that must keep passing.